The Part3 field on this table is typed as a number, but the value it holds is a text answer, probably a category code or a yes/no answer. Storing it as a double means such answers cannot be kept or read back. Part3 needs to store and return text like the other string-valued fields, so the calculation can record that answer.

Today the Part3 column is created with typeof(double). The typed Part3 property casts the cell to double. A DBNull cell makes that cast fail, and the getter turns the error into TaxDatabase.ThrowDbDblNullExp. The setter skips the write when the stored double already equals the new value. Related code probably writes text into this cell, such as a letter code like the new ProvATypeName.C or the YES/NO constants, so the numeric type is the wrong one. I'll change the column to typeof(string) and the property to return string. A null cell will then go through ThrowDbStrNullExp, which matches the other string accessors.

The setter becomes a plain assignment, because the double equality short-circuit no longer makes sense for text. Callers that treat Part3 as a number still need a look, along with any schema or XML that declares it a double, since existing saved data may hold numeric values. A test should set Part3 to a string and read back the same value. It should also check that a null cell goes through the string null path.